The comments and doc summaries on the attachment upload and retry methods name statuses that do not exist. They say "Completed", "Failed", "Successful" or "SUCCESS", but the enum values are Success and FailedToAdd. Readers who compare the comments with the switch cases can't tell which outcome is meant. The comments should use the real eAddAttachmentStatus names.

The code already returns eAddAttachmentStatus.Success when the server-state update succeeds. It returns FailedToAdd when the registration POST fails. The comments around it lag behind. In the track sector definition wrapper, SetTrackSectorDefinitionAttachmentServerStateToCompleted is documented as yielding "Completed". The comment before it is returned says "either Completed or FailedToUpdateServerStatus". The retry summary says "Completed and FailedToAdd throw". The same drift shows up in the car manufacturer, session type, brake pad, driver and collection item wrappers, so I'm fixing all of them together rather than one file at a time.

This is only a wording fix. The method name SetTrackSectorDefinitionAttachmentServerStateToCompleted stays as it is, because "Completed" there describes setting the server state, not the status value. I'm not renaming the enum members to match the comments either. That would be the wrong direction, since callers switch on Success and FailedToAdd. No behaviour changes, so no test is needed. I still need to look through the other files in this change for remaining stray "Completed", "Failed" or "SUCCESS" mentions that refer to a status.